The hunt cabin component tracks the trap's previous grid position in fields named i0 and j0. These names say nothing about their role, so the move-detection logic in Update is hard to follow. Give the fields clear, descriptive names without changing any behaviour.

In HuntCabinObject, the fields i0 and j0 hold the trap's grid coordinates from the previous frame. They are seeded from o.i and o.j during setup, where the animator and speed are initialised. Each Update compares them with the current o.i and o.j. If either differs, the trap has moved, so the timer t resets and updateSpeed recomputes which monsters the new area can catch. Otherwise the Idle animator bool is set from the bar fill. The fields are then overwritten with the current position. The "0" suffix reads like an initial or origin value, but these are rewritten every frame, so a reader could wrongly assume they store the placement point.

I'm renaming them lastI and lastJ, which says "position last frame" and keeps the i/j axis convention of o. Tracking the position elsewhere would change more than this needs. The fields are private, so other code probably doesn't touch them, but I'll search the project to confirm. A test should move o.i or o.j and check that t resets and updateSpeed runs exactly once. It should also check that a stationary trap still drives the Idle flag.